If the cash profile does not define the default or the child discount system parameter, the discount system names stay null. Later code that trims or splits these names then throws, and discount processing fails at the register. A missing parameter should instead act as "no discount system configured" and not crash.

Right now `_rootDiscountName` and `_childDiscountName` are read from the current cash profile's parameters with `GetStringParameter`, using `CashSPvg.DefaultDiscountSystem` and `CashSPvg.ChildDiscountSystems`. The code's own comment says exceptions in this try block are swallowed, so both names can stay null. A missing parameter probably also comes back as null. Any later `Trim` or `Split` on these fields then throws a NullReferenceException. I could add null checks at every place that uses them, but I'd have to find each one, and the next new caller would forget again. Coalescing to `string.Empty` right where the values are read fixes the common case in one spot. I also update the comment to say the names stay empty on failure.

There is an edge case. If the exception happens before either assignment runs, the fields keep whatever value they were declared with. I still need to check that their declarations start them as `string.Empty`, and make that change there if not, or the comment would be wrong. Callers that split an empty string should get a harmless empty or single-empty entry, and I should check that they don't treat that as a system name. A test should build a profile without these parameters and confirm that initialisation and the later name handling run without throwing.